Microphone hold keys misbehave. A push-to-talk quick control with no destination does nothing, and the start-to-selected-destination hold always sends no destination, even when one is configured. Both holds should send their configured destination, or none so the core follows the room.

In the key-driven microphone hold handling, the destination comes from the main window's SelectedRoutingForHold for HoldSelectedMicrophoneRouting, and from the command's MicrophoneDestinationId for the other holds. Two conditions cause the bugs. The early return fires for every control except StartMicrophoneToSelectedPaInterface when the destination is empty, so push-to-talk (GameHostControl.Microphone) without a destination returns before anything is sent. The SendAsync call also hard-codes null for StartMicrophoneToSelectedPaInterface, so that hold drops any destination it has.

I'll limit the empty-destination guard to HoldSelectedMicrophoneRouting, which really needs a selected routing. Every hold will then send its destination, with an empty string turned into null so the core sees "no destination" in one form. The TryAdd on _microphonePresses stays as it is, so key repeats still send no extra "on". IsMicrophoneHold must list Microphone and no longer list StopMicrophoneToSelectedPaInterface, because stop is a one-shot that now goes through GameHostControlService. A test should show that push-to-talk with no destination sends "on" with null, and that a configured destination reaches the core.